The header and device-info switches in the capture code are named as if they mean "save", but they actually hold whether the user passed noheader or noinfo. The names should say what they hold, so that readers stop misreading the logic.

Today `save_header` is set from `cmds.OptExists("noheader")` and `save_info` from `cmds.OptExists("noinfo")`. So each is true exactly when the user asked to suppress the header or the info. Further down, the writers add device info only when `save_info == false` and the header only when `save_header == false`. The behaviour is correct, but a name like "save_header is false, so save the header" reads backwards. The comments above the declarations already have to explain this inversion. That naming also clashes with the nearby `save_accel`, `save_tilt` and `save_temp`, where "save" really does mean save.

I'll rename the two to `noheader` and `noinfo`, matching the option names, and update the two checks. I'm not inverting the values to positive "save" flags. That would mean negating at the assignment and flipping both conditions, which is more churn for the same result. The behaviour stays the same. A test should confirm that passing noheader drops the column names, passing noinfo drops the device info, and passing neither writes the info above the header.